The C# wrapper's AtomicParams class gives no way to read an atom's force-field parameters r1, theta0, x1 and D1. Callers need these values, for example to inspect or report UFF-style atom parameters from .NET. They should be exposed as read-only properties that behave like the class's existing members, including how native errors are reported.

AtomicParams currently carries only what is already defined above the end of the class. The native side probably has r1, theta0, x1 and D1 as plain double fields, but the managed class has no accessors for them. I will add four getter-only double properties. Each one calls its matching P/Invoke entry point, AtomicParams_r1_get and the others, with swigCPtr. Each then checks SWIGPendingException.Pending and rethrows before returning, the same as the other wrapper members do. I am leaving out setters on purpose. These values should be read, not changed from managed code.

The wrapper half is not enough. RDKFuncsPINVOKE needs four DllImport declarations that return double and point at the CSharp_AtomicParams_*_get exports. The native library must actually export those symbols, and that still needs a check. If they are missing, the error only shows up at first access, as an entry-point-not-found exception. A test should fetch AtomicParams for a known atom type and assert that each property returns the expected value. It should also confirm that reading the properties neither throws nor leaves an exception pending.